In the card page of the example UI, the Warehouse entry leads nowhere useful. The warehouse, training and rank-up pages are bare placeholders, so a player cannot browse their cards, open one, or mark it valuable. The wanted outcome: from the card menu, the warehouse lists the player's cards. Picking a card opens its detail page, where the card can be marked valuable. Leaving the warehouse sends the changed marks to the server, so the mark survives on both sides.

Separately, the existing team-editing test has the starter cat's card id and the boxed cat's id the wrong way round. It should match what a guest really starts with.

Today the example fills the `CARD_RANKUP`, `CARD_SPACE` and `CARD_TRAINING` slots of `pages.Pages` with three plain children of the card page: "RankUp", "Warehouse" and "Training". None of them carries any component, so tapping Space in the card menu probably shows an empty object. I want a real warehouse. It needs a single-select page of the player's cards ("CardSelect") and a detail page ("CardDetail") with a head icon, a name, and a grid of Info, Training, RankUp and OK buttons, plus a Back button.

The detail page is what leads on to training and rank-up, so I put all three slots on one "Warehouse" object rather than three separate ones. That object hosts the warehouse manager, a training manager and a rank-up manager. The training manager also goes on `uiManager.trainingManager`, and both managers that need it get the card page. Wiring three objects to reach each other's state would be more work for no gain in an example. The rank-up and training flows still need a look later, but they at least have a host.

While adding a warehouse test, I noticed that `TheTeamIsEditedInTheCardGrid` reads the starter's leading value from card info 5 and boxes 331. A guest's starter cat is 331, so the test should box 5 and use 331 as the starter. I'm also noting 331 in the helper's comment so the next test doesn't repeat the mistake.

The new test uses a guest with no extra cards. The only card is then the starter, so the warehouse must show page count "1/1". The first card in `Page0/0` must be named "Water Kitty". Tapping OK on its detail page marks it valuable. The marks go out only when the player leaves the warehouse, so the test taps Back and waits for the card menu. It then waits, via `Play` with a limit of 300, until the server's copy of `Cards[0].Valuable` is true. Finally it checks that `UIPlayerManager.Instance.CardList[0].Valuable` is true too. That pins down both the request and the client-side state.